The game-over screen code uses confusing names for its best-score data. The texture for the "best score" label is called `bestScore1`, with a numeric suffix that means nothing. The string holding the best score read back from the save file is called `bestcore`, which is a typo. Both fields should get clear, correctly spelled names so the game-over logic and drawing code are easier to follow. The test that checks the best-score string by field name must keep working under the new name.

There are two fields behind the best-score display. `bestScore1` is the Texture2D loaded from the "bestScore" content asset and drawn at (200, 800). `bestcore` is the string set from `ReadFile1()` in the game-over branch, whether or not `modifyFile` just wrote a new score, and it is drawn with `bestScoreFont` at (500, 800). The doc comment on `bestcore` already calls it "the best score as text", so the misspelling is plainly an accident. The "1" suffix on the texture does not mark any second variant.

I'll rename the texture to `bestScore`, which matches its asset name, and the string to `bestScoreText`. Giving the string the plain name instead would clash with the texture, and a Text suffix makes the type distinction clear at the DrawString call. This is a pure rename with no behaviour change. The affected places are the field declarations, the Content.Load call, the two `ReadFile1()` assignments, and the two draw calls.

One catch is that the tests reach the string by name through `driver.Get<string>("bestcore")`, probably via reflection. A compile error won't catch a stale name there, so both assertions in the test must switch to "bestScoreText" or they will fail at runtime. Other string-based lookups of these fields may exist in the project and still need a search. The existing test already pins down the behaviour that matters: after a score of 5 the file and the field both read "5", and a later lower score of 2 leaves both at "5".